The shared utility library that supplies `Err` (used by `errM` for unmatched variants and `errN` for null checks) no longer lives under `genrap.ocean.common`; it now sits at the top-level `ocean.common` namespace. The logic implementation still imports and fully qualifies the old namespace, so it no longer builds against the library. Every import and qualified reference in this file should point at `ocean.common` instead. The behaviour of each unexpected-variant branch must stay the same. This keeps the logic layer compiling alongside the other modules that are being moved to the same name.

This file is the main command-handling code in `genrap.logic.impl`. It has a `using genrap.ocean.common;` directive and many branch chains that end in an `else` throwing `genrap.ocean.common.Err.errM(x)`. The argument is whatever variant failed to match: `running`, `dir`, `rsSel`, `borderPlace`, `chartElemPtr`, `chartPtr`, `clickedArea`, `positionOrSizeCmd`, `positionOrSize`, `xOpt` and `yOpt`. These throws are the fallback for a tagged value whose case the code did not handle. They never run on the normal path, but every one of them must compile.

The cause is purely a naming move. The common library's namespace is now `ocean.common`, and the related files are switching their `Err.errM` and `Err.errN` references the same way. In this file, both the `using` directive and each fully qualified throw name the old path, so all of them break together. Nothing about the logic itself is wrong.

I could drop the qualification and write `Err.errM`, relying on the import. The surrounding code fully qualifies almost everything, for example `genrap.logic.types.ExecuteCmd.create` and `genrap.logic.intf.types.RemoteCmd`. So I keep the explicit form and just replace the prefix with `ocean.common`. That keeps the edit mechanical and consistent with the sibling files, and makes it easy to review as a rename and nothing else.

One edge case deserves care. Inside `namespace genrap.logic.impl`, the compiler resolves the leading identifier `ocean` by searching the enclosing namespaces first: `genrap.logic.impl`, then `genrap.logic`, then `genrap`. If any `genrap.ocean` namespace still exists anywhere in the referenced assemblies, `ocean.common.Err` would quietly bind to it, or fail confusingly. I need to confirm that no `genrap.ocean` remains after the move. If one does, a `global::` prefix would be needed. The `using` directive sits at file scope, so it resolves from the global namespace and has no such ambiguity. Other usings, such as the `LengthUnit` alias and `genrap.reportschema.clipboard`, are unrelated and stay as they are.

Beyond this file, every other reference to `genrap.ocean.common` across the solution must move at the same time, or the build stays broken. That includes the `convertschema` types, `genrap.ufscomp.types`, and the SQL virtual-driver code that uses `errN`. I should search the whole tree for the old namespace rather than trusting the compiler to list every site in a single pass. Project references may also need to point at the relocated assembly; that still needs a look. For verification, a clean build is the main check. Beyond that, a test that feeds an unhandled variant into one of these paths, such as an unexpected `clickedArea` or `xOpt`, should confirm the throw still happens. The exception type from `Err.errM` should probably be unchanged, so existing catch sites keep working.